The Player class hard-codes the level cap (200) and the per-mod cap (25) in several places: when loaded values are clamped and in the buff-to-max-level routine. The project already keeps shared limits in Globals, so these copies can drift from the real caps. If either cap is ever tuned, loading, clamping and buffing could silently disagree. Please make Player take both caps from the shared game-wide limits so there is one source of truth. Also give the clamp bounds in that method readable names. Behaviour at the current caps must not change.

Right now the load-time validation in Player clamps `level` with `Globals.ClampInt(ref level, 1, 200)`. It then clamps each of the eleven mod fields, from `modGuns` through `modTeleportCooldown`, between locals `minn = 0` and `maxm = 25`. After that it clamps seven component levels between `minq = 1` and `maxq = 1000` and calls `Install()` on each component. Separately, `BuffToMaxLevel` checks `level < 200`, raises rank, and then loops `while (level < 200)`, incrementing `level` and calling `AchievementMgr.CheckLevel()`.

The level cap and mod cap are game-wide rules, but here they are duplicated as bare numbers. Globals should already expose `maxPlayerLevel` and `maxModValue`, and Player should use those. I'll confirm they exist and hold 200 and 25 so nothing changes today. If someone later tunes the cap in Globals and not here, a loaded save would be clamped to a different ceiling than the one `BuffToMaxLevel` drives toward. Mod points could also be capped inconsistently with whatever spends them. This is a single-source-of-truth problem, not a visible bug yet.

I'll swap the literal 200 for `Globals.maxPlayerLevel` in all three spots: the load clamp, the outer `if`, and the `while` loop. The two comparisons in `BuffToMaxLevel` must change together. Otherwise a smaller cap would let the loop run past the clamp, and a larger one would stop early. The mod maximum becomes `Globals.maxModValue`. While I'm there I'll rename the cryptic locals `minn`, `maxm`, `minq` and `maxq` to `minModLevel`, `maxModLevel`, `minComponentLevel` and `maxComponentLevel`, since their meaning isn't clear from the names. The component bounds 1 and 1000 stay literal. I don't have a shared constant for them to point at, and adding one isn't part of this task. The mod minimum of 0 and level minimum of 1 also stay as they are.

I could instead add private constants inside Player. That would only move the duplication, because other code probably already reads the Globals values. Using the globals directly is the smaller and more honest change.

On edge cases, at the current values everything behaves identically. `level` ends up in 1..200, each mod in 0..25, and `BuffToMaxLevel` stops at 200. If the caps ever change, `level < Globals.maxPlayerLevel` is still strict, so the loop ends exactly at the cap. The rank-raising loop between the two checks has its own condition, which I'm leaving alone. It still deserves a look to see whether its notion of "max rank" is tied to the level cap. The comment above the clamps still quotes 1..200 and 0..25. That is accurate for now but will go stale if the constants move, so it would be worth rewording. Other files may also compare against 200 or 25 directly; a quick search is worthwhile, though this task only covers Player.

A test should load a player with out-of-range values, such as a level above the cap, a level of 0, and mods at negative and above-cap values. It should assert the results equal `Globals.maxPlayerLevel`, 1, 0 and `Globals.maxModValue`. A second test should call `BuffToMaxLevel` from a low level and check that `level` ends exactly at `Globals.maxPlayerLevel`, with the expected number of mod points granted. Calling it again at the cap should do nothing.